In the crafting-start patch, the handler declares the start-craft event and sender variables with default values before the loop and reuses them across iterations. It also reads a recipe's output item through two single-use temporaries. This makes the code noisier than it needs to be. Tidy both spots so each value is scoped where it is used, with no change in behavior.

Right now the prefix method declares `startCraftItemEvent` and `fromCharacter` as defaults outside the `foreach` over `entities`. Inside the loop it fills them through `EntityUtil.TryGetComponent` out parameters. Nothing reads them outside the loop, so hoisting them only widens their scope. It also suggests a value could carry over from one iteration to the next. Declaring them inline with `out StartCraftItemEvent` and `out FromCharacter` keeps them scoped to the loop body, matching how they are actually used. The `&&` short-circuit behaves exactly as it did before. The helper that maps a recipe prefab to its output GUID also stores the `RecipeOutputBuffer` and its first element in locals that are each used once. I'll collapse that into a single return expression.

I'm keeping the `EntityUtil.Exists` and `Has<RecipeData>` guard and the `PrefabGUID.Empty` fallback as they are. I'm not adding an emptiness check on the buffer, because indexing `[0]` on an empty buffer would behave the same before and after, and this is a readability cleanup only. The `Allocator.Temp` array and its disposal stay as they are. No callers change. A test, if any exists, should only confirm that a valid recipe still yields the same output GUID and that invalid prefabs still return empty.